The page code is moving to named arguments at call sites, for readability. The exception manager's AddException parameters are currently called xMethodBase and xCaughtException. They should be renamed m_sMethod and m_xMainException so those named calls read as intended and compile.

AddException takes a MethodBase and an Exception under the names xMethodBase and xCaughtException. It uses them to build an ExceptionInfo inside the lock on lxExceptions, and then passes the exception's ToString() to Globals.m_xLogHandler.LogError. The callers in the page code are being changed to pass m_sMethod: and m_xMainException: by name. A named argument must match the parameter name exactly, so those calls fail to compile until the signature matches. I am renaming the parameters instead of keeping the old names, because the calls are already written against the new ones. The body only needs the three uses updated. ExceptionInfo's own field names, such as m_xCaughtException, stay as they are.

Alongside this, LogError's parameter becomes sData and CryMessagebox.Create's parameters become message and style, to match their named calls. Positional callers, such as the one inside LogError's own catch block, are unaffected. Any other named callers probably need a search. The main test is a build: if it compiles, the names are right. Behaviour does not change.